The time entry box gives no notice when the time it holds changes, so any form using it must hook raw text edits and parse them again. I want an event that fires only when the entry becomes a different valid time, plus direct hour, minute and second read-outs.

The constructor sets TimeSpan to zero and reformats Text on LostFocus, but nothing reacts while the user types. The TimeSpan getter probably parses Text and updates the backing field timeSpan when the text is a valid time. So on TextChanged I can save timeSpan, read TimeSpan to trigger that parse, and raise TimeChanged with the new value only when it differs. Typing invalid text, or text that parses to the same time, then stays silent. That is why I compare before and after instead of forwarding every TextChanged. The LostFocus reformat leaves the value the same, so it should not fire the event either.

Hour, Minute and Second simply return the TimeSpan components. Tests should check that the event fires once for a new valid time and does not fire for invalid text, for the same value, or for a focus-loss reformat.